The SysFrame codebase carries a layer of redundant code that makes it harder to read and produces compiler and analyzer noise. Locals are declared with a throwaway default and then immediately reassigned. Strings have ToString called on them. Comparison literals sit in needless parentheses. Values that are already the right type are cast again. In the binary-conversion helpers, a computed character is never used. I want this cleaned up across the main form, the plugin loader, the account service and the utility helpers. Behaviour must stay exactly as it is today: plugin loading, server testing, config writing and hover colouring.

The main form has several small redundancies. When it builds the network-info nodes, it loops over htPluginsName, whose entries are KeyValuePair<string, string>, so calling Key.ToString() only returns the same string. Before calling TestConnServer it declares intTestConnServer as -1 and then overwrites it. The hover handlers new_child_MouseEnter and new_child_MouseLeave set htConfig to null and then assign the "Systems" section on the next line. The XML node-name checks put the literals "CurTelecomServer" and "CurNetcomServer" in parentheses for no reason. The initialisation region casts myPlugin to IPlugin before calling Initialize. I am assuming myPlugin is already typed as IPlugin, or as something that exposes Initialize directly. That needs a quick look at its declaration before I drop the cast.

I am folding each declaration into its initialiser rather than, say, turning it into var, so the types stay visible. The -1 default in the connection test is not a fallback. TestConnServer always assigns the value before the later == -1 check reads it, so merging the two lines changes nothing.

In the plugin loader, the code calls assembly.GetType(itype.ToString()) only to look the type up again. I can pass itype straight to Activator.CreateInstance. One edge case: GetType on a string name could in principle fail for nested or generic types, whose ToString form differs from the name GetType expects. Using itype directly can only be as reliable or more. The IsPublic, !IsAbstract and IPlugin interface checks stay as they are. AccountOnline gets the same declare-then-assign merge, and the empty-URL guard is untouched. The two binary helpers compute cHigh from sBinary[0] and never read it, so both lines go. Their StringBuilder logic is unchanged.

There is nothing new to test here, only regressions to watch for. Plugins must still load and initialise. The server line must still print "N/A" when TestConnServer returns -1. The current telecom or netcom index must still be written to the right node. The hover colours must still come from ColorR, ColorG and ColorB. A clean build with fewer warnings is the main sign of success.